On the modify pending order screen, the Modify button stays enabled when an active take profit or stop loss is closer than the symbol's minimum distance allows. The user can then send a change that cannot be accepted. Nothing on the screen says which field is wrong. The button should stay disabled while either protection is on and too close. The screen and its size, expiry and protection controls should report their field errors in one consistent way, so that the UI can show them next to the fields.

Today the modify command's can-execute check in ModifyPendingOrderViewModel looks at four things: no running command, a non-null size, no expiry error, and an entry price above zero. It never asks the take profit or stop loss whether their pips distance is acceptable. The protection view models work out a gross profit and an estimated price in Recalculate, but they have no notion of validity. That is why a too-close protection passes. I'll give ISymbolProtectionViewModel an IsValid. It is true when the protection is off; when it is on, the pips value must be at least PipsDefaultValue and above zero. Recalculate raises a property change for IsValid. Then I'll add _takeProfit.IsValid && _stopLoss.IsValid to the modify can-execute.

For messages I want one shape shared by everything, not another ad-hoc Error string on each control. The plan is a Mobile.ViewModels.Validation namespace with an IViewModelWithValidation interface that exposes a ValidationErrors collection keyed by property name. SizeValuesViewModel and PendingOrderExpiryViewModel keep their existing Error strings and mirror them into Errors under Value and Date. The protection writes "Minimum distance is {PipsDefaultValue} pips" under PipsValue. This screen, the stop limit tab, the expiry interface and the trigger method view model also get an Errors property. Unlike the controls, this screen only holds an empty collection for now; nothing writes into it yet.

One thing still needs checking. The can-execute notification has to fire when IsValid flips. The screen already subscribes to size and entry price changes through OnInputChanged, but I need to confirm that a pips edit on a protection also re-queries the command. Tests should cover three cases: the command is disabled for an enabled protection below the minimum, enabled again once the distance is raised, and a disabled protection never blocks. They should also check that the Errors entry is set and then cleared.